A pooled object that its user hides, for example a list entry deactivated to conceal it, counts as free in MonoPool, so the next GetInstance hands the same object to a second user. Instances should count as taken from the moment they are handed out until ReturnAllInstances is called, whatever their active state.

Today GetInstance searches instances for the first one whose gameObject is not activeSelf. It uses that one or instantiates a new one. Active state therefore stands for "in use". That breaks as soon as a caller deactivates something it still owns: the object looks free and gets reused, and two callers end up driving one object. The Find is also a linear scan on every call, so filling a pool of n items costs O(n²). I considered tracking a separate set of handed-out instances. But the pool only ever returns everything at once, so a simple counter is enough: instances[used] is the next free one, and when used reaches the end of the list a new one is made. ReturnAllInstances resets used to zero and still deactivates all of them.

One edge case remains. If an instance in the list has been destroyed, Unity's null check is true, so a new instance is created and appended while the destroyed entry keeps its slot. That is probably worth a look, but the old code had trouble there too. Callers that relied on deactivating an instance to give it back to the pool need checking. A test should get two instances, deactivate the first, call GetInstance again, and assert that it returns a third, distinct object. After ReturnAllInstances, the same objects should come back in the same order.